The ad-reward handlers record the last watch time in several steps. Each takes DateTime.Now, copies the ticks into a throwaway local, turns that into a string and stores it. The clutter hides what is saved. Simplify it so each handler plainly stores the ticks as text, with unchanged behaviour.

In ChoiceLevelPanel there are two reward paths. One bumps WatchVideoGetAwardCount and calls SetLastWatchVideoInLevel. The other opens AwardPagePanel and calls SetLastWatchTime. Both assign DateTime.Now to the `time` field, copy time.Ticks into a local `ans`, convert that to `curWatchVideoInLevel`, and pass the string on. Those locals are used nowhere else. The stored value has to stay tick text, because the daily check probably reads it back with long.Parse. So the fix is just to pass time.Ticks.ToString() directly.

I keep the `time = DateTime.Now` assignment. `time` is a field and may be read elsewhere, so I won't fold it into a bare DateTime.Now call. The same pattern shows up in UnderframePanel, TurntablePanel, RelivePanel, WinPanel and DataManager's JudgeTimeSurpassOneDayInWatchVideo, where the string `s` is never used. I'll clean those up the same way. No logic changes. A test only needs to confirm that each setter still receives the decimal tick string of the moment the watch was recorded.